When a user finishes dragging any X, Y or Z value of the area's outside or scale fields in the inspector, the value stored in the solution is wrong whenever the application's Range setting is not 1. The committed vector, and the undo entry recorded for the drag, both hold the numbers exactly as shown in the editor instead of the scaled values the model expects. After a drag, the scene and saved data therefore disagree with what the user typed, and undo restores the wrong size. Drag commits for these fields should store correctly scaled values, including for undo.

Today each drag-end handler for "Field_Area_Outside" and "Field_Area_Scale" checks whether the dragged axis really changed, comparing DragBeginValueX/Y/Z with ValueX/Y/Z. If it did, the handler makes two SetValue calls. The first, with false, writes a vector in which only the dragged axis takes its drag start value. The second, with true, writes the current values so that one undo step covers the whole drag. Both vectors are built straight from this.edit's values, with nothing applied to them beyond float casts.

The editor seems to show these quantities in user units relative to ApplicationManager.Instance.Range, while the solution stores them in model units. If so, writing the raw editor numbers stores values that are off by a factor of Range. With Range at 1 nobody would notice, which probably explains why this went unseen. I expect the non-drag value handlers and the code that fills the inspector already scale by Range, or divide by it when reading. That still needs a look, so that I match the same direction and do not scale twice.

The fix I want is local. Every component of every vector passed to SetValue in these six handlers is multiplied by (float)ApplicationManager.Instance.Range. That covers the drag start component and the two axes kept at their current values, because all three land in the stored vector together. Scaling only the dragged axis would leave the other two wrong and mix units inside one vector. I prefer this over converting inside SetValue, since SetValue is keyed by field name and probably serves fields that are not lengths at all. I also do not want the edit control to hold model units, because the user should keep seeing the numbers they typed.

The guard comparison stays in editor units. Both sides of it come from the same control, so scaling them would not change whether a drag counts as a change. The axis flags passed to SetValue, the ValueValidate assignments and the Repaint calls also stay as they are. Range is cast to float before the multiply, matching the float Vector3 components. I should check whether Range can be zero or negative. A zero Range would collapse every stored component to zero, but guarding against that belongs with whatever sets Range, not here. Float precision after the multiply is a small concern, and a read-back that divides by Range may not return exactly the typed value.

Beyond these handlers, I should look for any other place in the file that writes these two fields from editor values, such as typed-in edits or reset actions. Those should follow the same convention, or the stored units will differ depending on how the value was entered. The read path that fills ValueX/Y/Z from the solution must divide by the same Range, or the round trip breaks.

A test should set Range to something other than 1, such as 2. It should drag X of the outside field from one value to another and check that the stored vector equals the editor values times Range on all three components. It should then undo and check that X returns to the drag start value times Range while Y and Z stay at their scaled current values. The same checks should run for Y and Z and for the scale field. Separately, a drag that ends on its start value should still write nothing, and with Range at 1 the results should be the same as before.